Typing in the phonetic keyboard modes (Urdu, Pashto, Arabic, Sindhi, Persian and Hindi) should turn each pressed key into the matching letter of that script. The keypress handlers hand the mapping routines the raw typed character. Those routines probably expect a character code instead, so keys are not mapped reliably. This affects the main editor, the multi-language dictionary search box and the dictionary-entry form. Every mode on every one of these screens should insert the correct mapped letter again.

In the shared keypress handler, each checked language button rewrites e.KeyChar. It passes e.KeyChar straight into the matching mapping routine, such as Ascii2Urdu.AsciiToUrdu or Asciitohindi.Ascii2Hindi. It then runs ChrW(AscW(...)) on the result, which keeps only the first character. The mapping routines most likely take the key as a numeric code, so a Char argument does not match what they expect. VB does not convert a Char to a number implicitly. Even where it compiles through late conversion, it can fail, and here the surrounding Try/Catch would swallow the failure and leave the key unmapped. I will pass AscW(e.KeyChar) so each routine receives the Unicode code of the typed key. I am keeping the ChrW(AscW(...)) wrapper because KeyChar can still hold only one character. I still need to check each routine's parameter type to confirm it is an integer.

The same call pattern appears in the frmmultidict search box for each language index and in every frmDictadder field handler, so they all need the same fix. Otherwise the modes will behave differently from one screen to another. Backspace is filtered out before mapping in frmDictadder and should stay that way. A test should press a few ASCII keys in each mode and check that the expected script letter is inserted, including keys the routine leaves unmapped.